Power cards don't survive a restart. A player's owned cards, the cards they have used, the active card that is running with its timer, the found list and the unlock gift are all lost when the game is closed. Card data should be saved with the rest of the player's save and loaded back at startup. A record saved by version 2.1.0 has no found list and must still load, with that list rebuilt from the stock and the uses.

The save record, SaveData, is written with JsonUtility. It keeps life data and the shop utility levels, but nothing for cards. CardSystem holds its state in dictionaries (m_cardAmounts, the used counts), and JsonUtility drops dictionaries. So I won't add card fields to SaveData directly. I'll keep one string field, m_cards, and fill it with Newtonsoft's JsonConvert serialization of CardSystem.getSaveData(). That fits the existing save record without changing how the rest of it is written.

On load, InitCards has to run first so the catalogue exists. If m_cards is empty, it's a new player and there is nothing more to do. Otherwise I deserialize into CardSaveData. A null FoundCards means the record came from 2.1.0, so I reparse it as CardSaveDataV210 and hand it to setCardSaveData, which rebuilds the found list from the amounts and used counts. That keys the version off the data itself, not a version number the record doesn't carry. Old records may also have junk in ActiveTicks; the V210 path should probably reset the timer to -1 instead of throwing. That needs a look in CardSystem.

Round data is also needed. I'll add a DataCurrentGame property that LevelControlManager resets at round start. Something has to call saveCards before the save is written; where that happens still needs checking.

A test should use a card, save, restart, and check that the stock, uses, active id, timer and found flag come back. It should also inject a 2.1.0 string and check that the found list is rebuilt, the timer is -1, and the unlock gift is kept.